The bay window calculators work out a bay window's width, height and depth themselves. They measure hole solids and read the window's facing inside the calculator. So the geometry layer that models a bay window cannot report its own size, and any other code that needs those sizes has to repeat the same measurement. The bay window geometry should be the one place that knows its length along the wall, its thickness through it and its height. The calculators should only read those values in millimetres, so every consumer agrees on one definition of the bay window's size.

Today SRW_Rvt, SRN_Rvt and LDS_Rvt each call a private HoleExtents helper and take index 0, 2 and 1. HoleExtents casts the geometry to IHoleBaseGeometry and collects its non-null hole solids. If there are none, it falls back to c.Component.Solid. It takes the facing from c.Component.Instance as an IFamilyInstance, flattened to the XY plane, or uses BasisY when there is none. Its axes are Z × facing for "along the wall", the facing for "through it" and Z for "up". It tessellates every edge and returns each span scaled by 304.8. The measurement is correct, but it lives in the calculator, and it depends on the component as well as on the geometry.

The cause is a split between two kinds of knowledge. What counts as the bay window's size is a property of the bay window geometry, not of the calculator. I add GetLength, GetThickness and GetHeight, in internal units, to IPiaoChuangGeometry. PiaoChuangHoleGeometry implements them with the same extents logic, but it draws on its own GetHoleSolids, GetOriginalSolid and Instance instead of the calculator options. The calculator then reduces to a small Size helper. That helper casts to IPiaoChuangGeometry, applies the chosen getter and converts to millimetres. I could keep HoleExtents and just cast to PiaoChuangHoleGeometry, but that ties the calculator to one implementation. A bay window geometry built from boards would also have to be measured by hole solids, and that is the wrong rule for it.

There is one behaviour shift to watch. Before, a geometry that was not a hole geometry still got measured from the component's own solid. Now anything that is not IPiaoChuangGeometry, including a null geometry, yields 0. Inside the geometry, the fallback solid is now GetOriginalSolid() rather than c.Component.Solid. These are probably the same solid, but that still needs a check. The other edge cases carry over unchanged. With no points at all, each extent is 0. With a null facing, the along axis is X. The facing's Z component is dropped before normalising.

Adding members to IPiaoChuangGeometry means every implementer has to provide them. Any other bay window geometry classes need a look so they report their own sizes sensibly. The unit conversion stays in the calculator, because the interface speaks in internal units. I also update the class summary on PiaoChuangCalculatorBase so it says the sizes come from the geometry, measured on its hole.

A test should pin down the following cases. For a straight bay window in one wall, SRW, LDS and SRN must equal the hole's span along, through and up the wall in millimetres. A window whose facing is not aligned with the axes must still measure along its wall rather than along X and Y. A window that opens no hole must fall back to its own solid. A component whose geometry is not a bay window geometry, or is null, must give 0 for all three values.